The bill import/export form has several reliability problems. When importing fails, the error is only written to the log, so the user sees nothing and does not know the import did not happen. When export fails, the "data changed" state is still cleared, so the user can close without being warned about unsaved changes. The form's progress-hint subscription on the Excel helper outlives the form. The file picker and the confirmation dialogs opened during import are never released. All of these should behave correctly.

Right now the constructor subscribes SetHint to the static ExcelHelper.OnHint event and never unsubscribes. Because the event is static, it keeps each form alive after it closes, and later hints from the helper still reach a disposed form. The simplest fix that keeps the cleanup next to the subscription is a handler on this.Disposed that removes SetHint. I prefer that to overriding Dispose, which probably sits in the designer file. In the import catch block the exception only goes to LogHelper.WriteLog. I'm adding a MessageBox with the exception message, titled "导入错误！" and using the Hand icon, while keeping the log call.

The export finally block clears Consts.isChangeData unconditionally, and the comment says so on purpose. That hides unsaved work whenever the export throws or returns false. I'm gating the reset on flag, so the flag clears only on success. The edge case to check is an exception thrown before flag is set. It should still be false there, so the change state survives. A test should fail an export and assert that isChangeData is still true, then run a successful export and assert that it is false.

The OpenFileDialog and the two modal forms, frm and rform, are created and never disposed. ShowDialog does not dispose a form when it closes, so each import leaks handles. I'm capturing the dialog result and FileName first, then disposing, then branching. With ofd I read FileName before the check. That is harmless on cancel, because filePath is only used inside the OK branch. For frm and rform I call Dispose right after ShowDialog and before the early returns on Cancel, so the cancel paths release them too. A using block would also work, but the early returns make the inline dispose simpler here.